Parameter writing to the AS-series PLC can report success when it has actually failed. This happens when every retry is used up, and when the write-finish step fails. Reading the error log can also leave the connection open if the log is empty. Failures should be reported as failures, and the connection should be released every time.

In the parameter-write routine, the retry loop runs `do { ... } while (retryCount <= MAX_RETRY_COUNT)`. When the count runs past the limit, the loop simply exits and execution carries on as if the packet had gone through. I add a check right after the loop: if retryCount is above MAX_RETRY_COUNT, I return CommunicationFailedOrCancelled with the factory's last error. That matches the else branch already inside the loop. A little later, when Send4222ParameterWriteFinish fails, the method returns true, which is plainly inverted. It should return false.

In the error-log read, the early return taken when ErrorLogAmount is zero skips whatever cleanup the normal path does. The socket stays open and IsKeepCommunication stays set. So in that branch I close `_communication` and clear IsKeepCommunication before returning true. I should probably check that the normal path does the same cleanup in the same order. Tests should cover three cases: retries exhausted gives a failure result, a failed finish gives false, and a zero-entry log leaves the connection closed.